Across the GUI and gameplay code, enum members such as Stat, Containers and Layers are turned into array indices, container indices and layer-mask shifts by calling GetHashCode on them. That works only because an enum's hash code happens to equal its underlying value. The call hides the intent and reads like a hashing step. It also boxes on every call, and it runs in hot paths like mask setup and stat checks. I want every enum-to-integer conversion written as an explicit integer conversion, with all indices, masks and behavior staying exactly as they are today.

Today every lookup into UberManager.stats, every SwitchContainers call, every menuContainers index and every currentContainerIndex comparison converts its enum through GetHashCode. So do the layer masks built in HideAndSeek and GUI_ItemSprite. In this file that covers the Kamcord and Facebook reward checks at startup, the loading, quality check and in-game switches, the tutorial flags, the pause, gem store and item store menus, the storage and home transitions, and the rating prompt's totalClearedTimes read. For an enum whose underlying type is int, GetHashCode returns that int, so the values are right. The problem is clarity, and a little cost.

The cause is just the idiom. GetHashCode is not specified as "the ordinal", and a reader has to know that detail to trust it. The call is virtual and goes through the boxed enum, which is a small but pointless allocation. It sits in code like the raycast mask setup and the per-frame stat checks.

An explicit (int) cast states the intent directly. The compiler turns it into a plain value conversion, with no boxing. I considered Convert.ToInt32, but it also boxes and reads worse. I also considered helper extension methods or wrapping the stats array behind a Stat-indexed accessor. That would be a bigger API change across many files, and it goes beyond a like-for-like swap, so I'm sticking to the cast everywhere.

The edge case to check is the underlying type of each enum. If Stat, Containers or Layers were declared with a non-int base type, GetHashCode and a cast to int could differ. That still needs a look at the enum declarations. I expect them to be plain int enums, given how they are used as indices and shift amounts. The existing comment in GUI_ItemSprite, that the Layers enum must match the project's layer indices, still holds, because the values are the same ones used today.

Everything else must stay as it is. The ordering of stat writes before AwardGems, the GUI_Controllable and canControl counter adjustments, the timeScale handling around the pause menu, and the yield sequencing around SwitchContainers are untouched. The change has to reach every file that does the conversion, so no GetHashCode-on-enum uses are left behind. That includes the other GUI_Control partial, GUI_BugCoin, GUI_Storage, GUI_ItemSprite, HideAndSeek and probably more files. A project-wide search for ".GetHashCode()" on these enum types is the way to confirm it.

A test should pin down that the conversion is identity. For every member of Stat, Containers and Layers, the cast value should equal the GetHashCode value. Masks built from the Layers members should also match LayerMask values for the named project layers. A quick play-through should cover the Facebook-like reward path, entering and leaving Storage from Finished, and pausing and going Home. That confirms the container switches and the stat flags behave as before.